The asset bundle loader in ResMgr works, but its internal names make it hard to follow. The cap on parallel loads, the method that queues or joins a load, and the local request variables have names that say nothing about what they hold or do. Anyone tuning concurrency or chasing a duplicate-load bug has to reverse-engineer them first. Please give them names that describe their purpose. Behaviour must not change at all: the same clamping of parallel loads, the same FIFO queueing, the same joining of duplicate requests, and the same public LoadAssetBundleAsync entry point.

ResMgr queues asset bundle loads and runs only a few at a time. In the constructor it reads SystemInfo.processorCount and clamps it into the range 1 to 8, storing the result in _mostContext. LoadAssetBundleAsync checks the name for null and calls DealWithIt. DealWithIt scans lstLoadingReqRes, and if a request with the same name is already loading, it appends the listener to that request and returns it. Otherwise it builds a new WWWorAsBCreateReqLoadIns, attaches the listener, and enqueues it on lstWaitingReqRes. In Update, once finished loads are handled, a while loop pulls from the waiting queue while the loading count is below _mostContext, adds each request to the loading list, and calls Do.

Nothing here is broken. The problem is that the names hide what the code means. "_mostContext" reads as if it were a context object rather than the most loads allowed at once. "DealWithIt" says nothing about joining or queuing a request. The locals "accq" and "jr" are unclear. The class doc comment already has to explain _mostContext, so the name clearly doesn't carry its meaning. The matching pass in the related ResCheckEntry and ResCheckProfile files does the same thing there, for example m_switRountCnt becomes m_reDownloadCount and flag becomes fieldsPerRecord, so I'll keep this file in the same spirit.

I'll rename _mostContext to _maxLoading, because it is compared directly against lstLoadingReqRes.Count. DealWithIt becomes AddRequest, which fits both of its paths: attach to an existing request, or enqueue a new one. The locals in both AddRequest and the Update loop become req, to match the WWWorAsBCreateReqLoadIns type. I also considered the name MaxConcurrentLoads, or turning the clamp into a property. I'm keeping a private field and leaving the clamp logic untouched so this stays a pure rename with no change in behaviour. The class summary has to mention the new field name as well.

Several edge cases have to survive unchanged. A processorCount of 0 still clamps to 1, and 12 still clamps to 8. The Update loop still refills freed slots in the same frame, because its condition is only renamed. Duplicate names still join the in-flight request, and a listener passed twice is still added twice, as the method's doc comment says. There is code in AddRequest between the loading-list scan and the enqueue, around the lines the current code covers at 140 to 150. It probably checks already-loaded or waiting requests, and I need to make sure it doesn't use accq; otherwise the rename breaks the build.

AddRequest is private by default, since it has no modifier. Even so, I should search the project for any other references to DealWithIt or _mostContext, such as reflection or partial classes, before I rename. The public LoadAssetBundleAsync signature stays the same, so callers are unaffected.

For testing, the behaviour to pin down is: the clamped slot count at the boundaries of 0, 1, 8 and more than 8 cores; that two loads of the same name produce a single Do call and both listeners get notified; and that with more requests than slots, the loading list never grows past the cap and requests start in FIFO order. These should pass the same way before and after the rename.